Two behaviours of the start window have no tests. First, when a resource's DateiLinks grid cell names a file such as "Rundbrief.pdf", double-clicking it should find that file through the path stored for the resource in the File table. The user should get one message naming the full path, not the bare name. Second, editing notes in the zoom window needs covering end to end. Alt+Enter in the notes box opens the current text. Zoom and font buttons grow the window and text. The edited text returns to the notes field, the database and the clipboard. The window height is remembered.

The search view tests already build a foStart with Start, make a throwaway database with NewDatabase, add resources with NewResource, and read or write tables through Sql. Dialogs are caught by Answering, and their texts are collected in Shown. So I can drive both features the way a user would, through the form's event handlers via Run and Press, and then check the visible and stored results.

For the file case, I insert a File row that ties "Rundbrief.pdf" to a fresh folder from NewFolder and to the resource's ResId. I also set Ressourcen.DateiLinks to the bare file name, so the grid only shows the name. After ShowAll I take the DateiLinks cell of row 0 and call grRes_CellContentDoubleClick with its column index. The point of the test is that the message contains the folder joined to the name. I add the trailing "/" myself so the expected text is exactly "Die Datei: <" plus folder plus "Rundbrief.pdf<". I use Assert.Single so that exactly one message appears. I probably need to check that the handler really looks the path up by ResId and file name, and does not try the name relative to the working directory.

The zoom window is harder because it opens modally. The Alt+Enter press blocks until it closes, so I use a WinForms Timer that fires while the dialog runs. On its first tick with foZoom visible, it records the text it sees and the starting size and font size. It then clicks btZoomPlus and btSchriftPlus and sends Ctrl+9 through foZoom_KeyDown. Next it records the deltas and the height, replaces the text and closes with btCancel. A guard on the recorded text makes sure this happens only once. I reach the form through the My.Forms default instance, because that is probably what the start form shows.

The expectations are these. The window opens with "Alt". The zoom button adds 100 to both width and height, and the font button adds 2 points. I measure the deltas after the Ctrl+9 key as well, so that key must not undo them. After closing, teResNotizen, the Notizen column and the clipboard all hold "Neu geschrieben". The registry value for foZoom Height under "impress2017" equals the height I read. No message box appears. The test closes with btCancel and still expects the text to be written back, so I need to look at how foZoom and the calling code hand the text over on closing.

Edge cases are mostly about timing and leftover state. The timer must stop after the press returns. Clipboard access needs the STA thread the other tests already use. The saved Height setting persists between runs, so comparing against the height read in the same run keeps the test stable.